The PCAN wrapper refers to the driver's success return code by different names in different places, some as None and some as OK. This is confusing and error-prone. Every caller should check for success through one consistently named enum member, so success checks read the same everywhere.

Right now the read routine treats a CAN_Read result of PcanbasicReturnCode.None as "a frame arrived". When the receive queue is empty and the port is in the Warning state, it moves the state back to Active only if CAN_GetStatus also returns None. The device enumeration also compares against None, but the Assert helper compares against OK. Two names for the same meaning probably both map to the driver's zero success value. A reader cannot tell that from the call sites, and a future edit could pick the wrong one. I am settling on a single member, Ok, and switching every comparison to it. I am not keeping aliases, because aliases would let the split come back.

The enum definition needs updating as well. So does anything keyed by member name, such as the localized strings that Localizer.GetString looks up; I still need to check that. Behaviour should not change. Tests should cover several things: a successful read still yields a frame, a Warning port still returns to Active on an empty queue with a good status, only connected devices are listed, and Assert throws only on codes other than success.